The STRI input forms position their code-built Save button, and clear their fields on retrieve, through a form-specific helper class. We want every form to use the shared helper from the common BririDor library instead, so this layout and clearing logic lives in one place.

Right now this form builds its Save button from objContextGenerator.GenerateSaveButton, wires cmdSave_Click, names it "cmdSave", and asks OLTSTRIFrmFunction.locateSaveButton for its position inside gbxWholeBox before adding it there. Many sibling forms do the same, and a few also call OLTSTRIFrmFunction.ClearInputScreen at the start of retrieve. Keeping that helper separate from the shared library splits one piece of layout logic across two homes.

My plan is to import NorsaVo.ZentaNex.BririDor and call OLTSTRIFunction.locateSaveButton with the same arguments. That is one qualifier per call site, with no change to control setup. Wrapping the old class to forward calls would also work, but it would keep two entry points alive. The switch has to reach every caller in ValraRix, including the ClearInputScreen calls. Where a stray using, such as System.Windows in one form, could make names clash with the new import, I remove it. The key check is that the Save button ends up at the same location within gbxWholeBox as before. Whether the old class can then be deleted still needs a look at the remaining references.